The MIME table is referred to by the literal file name "mime.txt" in two places in the attachment-repair strategy. A typo or a renamed resource would only surface as an exception at runtime. The table should be reached under one shared name, so every caller agrees on it.

Two methods in this strategy use the MIME table. One maps a file name's extension to a MIME code through Abbildungen.Codes. The other looks for the first extension whose entry names a given MIME type through Abbildungen.Alle. Both pass the string "mime.txt" by hand. Alle indexes Tabellen[tabelle] directly, so a wrong string probably throws when it runs rather than failing at build. The same cleanup is going on elsewhere: message texts such as Anwendung.GrundVerloren and place strings such as OrtLieferland are each getting a single named definition. I will reference the table through Abbildungen.Mime, which still needs a look to confirm it holds the same key Tabellen uses.

The lookups themselves stay as they are. An empty extension still gives an empty array, the filter on keys without '/' stays, and the first match still wins. A test should call both paths with a known extension, such as a PDF file name, and check that they return the same results as before. Other callers of Codes or Alle that still pass "mime.txt" should be found and switched too.